Several methods in this billing page name their local variables exactly after their types: `GarbageFieldCollection`, `QuantityFieldCollection`, `DataTable`, `GridState`, `Grid` and `ServiceDefinitionType`. That makes the code hard to read. A reader cannot tell at a glance whether `DataTable.Rows` or `ServiceDefinitionType.Trade` refers to the instance or the type. These names also break the prefix convention the rest of the file follows (`obj`, `dt`, `dr`, `i`, `s`, `p_`). The locals should follow the file's naming style so each use is unambiguous. The page's behaviour must stay exactly as it is.

The save, fill and event-handler methods here declare locals whose names are the same as their types. Examples are `IGarbageFieldCollection GarbageFieldCollection`, `DataTable DataTable`, `GridState GridState`, `Grid Grid`, and in the service-type loop `ServiceDefinitionType ServiceDefinitionType`. C# accepts this because member lookup falls back to the type when the instance does not fit. So `ServiceDefinitionType.Trade` inside the condition still resolves to the enum member even though the local shadows the type name. The compiler is fine with it, but a human reading `!ServiceDefinitionType.Equals(ServiceDefinitionType.Trade)` has to stop and work out which side is the variable. The same doubt comes up with `DataTable.Select(...)` and `DataTable.Rows.Remove(...)` in the trade waste handlers.

The rest of the file already uses a consistent Hungarian-style scheme: `objServiceOption`, `objDataTable`, `drSelected`, `iDisplayOrder`, `sServiceType`, and `p_` for parameters. The least surprising fix is to rename these locals to match it, not to invent a new style.
- Collection objects become `objGarbageFields` and `objQuantityFields`.
- Their loop items become `objGarbageField` and `objQuantityField`.
- Data tables become `dtGarbageFields`, `dtQuantityFields` and `dtTradeWasteFields`, named after what they hold rather than just their type.
- The grid becomes `grdFields`, echoing the `grd` prefix in the control IDs.
- The parsed enum becomes `eServiceType`.

For `GridState` I will use camel-case `gridState`. That breaks the shadowing without forcing an odd prefix onto a type that has no established one here.

I considered qualifying the enum member instead, or fully qualifying `System.Data.DataTable`. That would leave the shadowing in place and only move the confusion around. Renaming the variables is the actual fix, and it is purely local.

Every one of these identifiers is a method-local or a `foreach` variable. Nothing outside the method bodies can refer to them, so no other file needs to change. I do need to rename every use within each method consistently, and there are several places that are easy to miss:
- the `ref` argument to `GetAssetTypeDataTable`
- the table handed to `CreateAssetTypeDataTableSchema`
- the `AddData` calls on both the grid state and the grid
- the `SelectedRows[0]` lookups in the winter average handler
- the `DeletedKeys[0]` read in the trade waste delete handler

One subtle spot is the trade waste child call. It passes `objDataTable`, the original state object, not the typed local. I must leave that argument alone, so the child applet still receives the same state table instance that was just updated with `AcceptChanges`. In the enum check I must keep `ServiceDefinitionType.Trade` pointing at the type and change only the receiver.

Semantics must not move at all. That covers several things:
- The display-order renumbering in both fill methods: seed from the first field's `DisplayOrder` plus one when the counter is zero, then increment.
- The per-collection `AddData` overloads (one with `false`, one without).
- The exact `Select` filter strings.
- Which calls feed into `result`.

None of those change with the rename. Since this is a pure refactor, a successful build is the main check. Any reference I forget to update fails to compile, because the old names would then resolve to the type rather than a variable.

For tests, I would pin down the observable behaviour around the renamed code:
- Fill a grid from stored orders such as 4, 9 and 12 and confirm the rows come out as 5, 6 and 7 with the right keys, titles and descriptions. Garbage rows carry `Contents`; quantity rows get the empty default.
- Confirm the service-type dropdown still omits `Trade` and lists the others.
- Confirm deleting a trade waste type with non-deleted children is still refused, and that an added-but-unsaved row is removed from the state table.